The test classes for the member list and newMember and for the member details form (jobs M1–M7) each carry their own private copies of the same UI helpers. These are the routine that closes the list with its owned forms, the one that catches and closes the report window and other plain forms while collecting their text, the recursive control walk, and a one-letter helper that reads a named control's text. The copies have already drifted in wording and form. I want one shared set that both test classes use, with the same behaviour as today, so that later fixes land in one place.

In the details tests there are four private static helpers. Close(clanovi list) disposes the list's owned forms and then the list, all inside Ui.Messages. Windows(act, read, answers) starts a 50 ms WinForms timer that scans Application.OpenForms, reads and closes every form that is exactly a plain Form or a pristupnicaPrint, and then adds whatever message boxes Ui.Messages collected while running act. All walks the control tree recursively, and T(object, name) returns the Text of a control found through Ui.Get<Control>. The newMember test class has near-identical copies of all four.

Having two copies is the problem. They already differ. The details version of Windows filters with an inverted condition and a continue, while the other nests the work inside a positive if, and the comments are worded differently. The two filters accept exactly the same forms, a plain Form or a pristupnicaPrint, so behaviour matches today. But it is easy for one copy to get a fix the other misses. The name T is also too terse for something that will be shared.

The Ui class in the test project already holds the shared plumbing these helpers call, such as Messages, Get, Set and Call, so it is the natural home for them. I'll move them there as public static members and rename T to Text. For Windows I'll keep the positive-if form. Everything that relies on All, namely the default label read in Windows and the On(details) helper that lists checked HopeSwitch names, should keep working once All lives in Ui.

I considered a shared base class for the two test classes. That would tie the xunit fixtures together, though, and the helpers hold no state. A static class fits them better. Calls like Ui.Messages, Ui.Get and Ui.Set are already written with the Ui prefix everywhere. Rewriting every T(d, "…"), Close(list) and All(d) as Ui.Text, Ui.Close and Ui.All would add noise, so I'll use a using static import of ElsaLix.Tests.Ui in both test files and keep the call sites short. The existing qualified Ui.* calls still compile unchanged.

With a static import, a name clash inside the test class is the thing to watch. Text is safe because the test classes are not controls and have no Text member of their own. The local helpers left in the details class, Reopen and On, don't collide with anything in Ui. Once the private Close, Windows, All and T are deleted, unqualified Close(list) in the finally blocks resolves to the shared one. Leaving even one private copy would shadow it and quietly bring the duplication back. Any other test files that define helpers with these names still need a check before they take on the import. The details file may also end up with usings it no longer needs, like System.Collections.Generic. That is harmless and can be tidied later.

No new test is needed. The existing details and newMember tests are the check. The field-reading assertions on BoxMob, ComboStatus, ComboClanarina and DateRodjenje must still pass through Text. The printing paths must still close the report window through the shared Windows and return the same texts. Each test must still dispose the list and its owned forms in its finally block without leaving stray windows that would hang the next test.